The base GUI-converter file in the layout editors pulls in namespaces it does not need, such as spreadsheet sparklines, WPF controls, macro data, three-state converters and converter factories. This ties the basic editor plumbing to unrelated UI areas. It also builds date-editor options with the names Readonly and CardView, which do not match the read-only and card-view wording used elsewhere. The file should build against only what it uses, and should still produce the same combination of date-editor options as before.

GetDateTimeGuiConverterOptions folds three inputs into one flags value. isReadonly picks the read-only flag, isCardView picks the card-view flag, and propDesc.IsFromValueRequired picks FromValueRequired. Any input that is false contributes None, and the results are OR-ed together. It currently spells the first two flags Readonly and CardView. The DateTimeGuiConverterOptions type in this GUIConverters namespace is a [Flags] enum with None = 0, IsReadOnly = 1, IsCardView = 2 and FromValueRequired = 4. That naming matches IsReadOnly on the date view model that DateTimePopupControl binds to. So I switch this method to IsReadOnly and IsCardView. The logic and FromValueRequired stay exactly as they are. Because the values are distinct powers of two, every combination of the three inputs still maps to a unique value.

The cleanup of usings is the other half. ThreeState, DevExpressHelpers, SpreadSheetIntegrations.Sparkline, GUIConverters.Factories, WpfControls and BizLogic.MacroData are probably not referenced here. With the converter contracts (IGUIConverter, IGUIConvertersFactory, ILoadDataGuiConverter, IResetDataGuiConverter and the options enum) sitting in the base namespaces, this file no longer needs to reach into those areas. I'll compile to confirm nothing relied on them. I'm deliberately not aliasing the old flag names to keep callers working, because two spellings for the same bit would invite drift.

Anything else that names DateTimeGuiConverterOptions.Readonly or .CardView, for example the date converter that reads these flags, still needs a look and must move to the new names in the same change. A test should pin the mapping. All false should give None. Each single input should give exactly its flag. All true should give IsReadOnly | IsCardView | FromValueRequired, which is 7.